The RPC client and the shared ApiClient base still call the serializer's old entry point, Serializer.Deserialize, to turn every reply into a typed value. The serializer is moving to a name that says what the call actually does: it reads one member value out of the reply element. Until every caller uses the new name, the projects drift apart and the old name cannot be retired. Every typed read on FmRpcClient and the generic helpers on ApiClient should use the new entry point. Their results, exceptions and async behaviour must stay exactly as they are today.

Today every typed read on FmRpcClient follows one pattern. The synchronous reads call ExecuteRequest and the async reads await ExecuteAsync. Either way the resulting XElement goes to Serializer.Deserialize with the target type, the same two resolved keys from StringResolver.Decode, XmlObjectMapper.DbNullValue() as the null marker, and the reply. The object that comes back is cast to the declared return type. The reads cover string, bool, List<string> and typed lists such as List<FmBuildingInfo>, List<ProductItem>, List<RevitFmRoomMapping> and List<RPC_SystemAttribute>. The generic helpers on ApiClient (CallAsync<T>, CallWithCallbacks2<T> and the other callback wrapper) follow the same pattern with typeof(T).

The need is to move callers onto a new name. The serializer call is really a "read the value of this member from the element" operation, and the name Deserialize hides that. I am moving callers to Serializer.ReadMemberValue with the same argument order: type, first key, null marker, element, second key. That way each call site changes only its method name. I still need to confirm that ReadMemberValue has the same parameter list and return type as Deserialize and that the two behave the same. If they do not, the casts here would break in ways the compiler cannot catch, because everything goes through object.

I considered routing the FmRpcClient methods through CallAsync<T> or a new synchronous generic helper, which would collapse the repeated argument lists. That would be a nicer shape, but it changes more than this task needs. It also changes where exceptions surface: the synchronous methods throw at the call site, and the async ones fault the Task after the await. A plain rename keeps both the structure and the comments accurate, so I am keeping the inline calls and renaming only.

For edge cases, I want behaviour to stay the same, not to improve quietly. Each cast still has to match the type passed in, or it throws InvalidCastException. GetBoolean, HasItem and their async forms still unbox straight to bool, so a null result throws rather than giving false. The rename does not change that, and any fix belongs in separate work. In the async methods deserialization still runs after the await, so a bad reply faults the returned Task. The keys and the DbNullValue marker stay identical, so mapping of DB nulls should not change, assuming ReadMemberValue treats them as Deserialize did.

Beyond this file, the three generic helpers in ApiClient need the same rename, and other callers elsewhere in the solution probably do too. I will search the solution for any remaining Serializer.Deserialize uses before deciding what to do with the old method. Removing it too early would break any project I have not updated, so it may need to stay for a while, either as a forwarder or marked obsolete.

Tests should pin the observable results across the rename. For a canned reply, each string read, list read and bool read should return the same value it returned through the old name, in both the synchronous and async forms. List reads should keep element count and order. An empty or DbNull reply should produce the same result or exception as before. For the async methods, a malformed reply should still surface as a faulted Task rather than a synchronous throw. The generic helpers should get one typed round-trip each.